The custom label and picker controls do not compile: the import of the shared enums points at a nested class inside JobseekerApp.Model.Enums, not at a namespace. The enum types need to resolve again, with each control's styling by LabelType left unchanged.

Each control imports JobseekerApp.Model.Enums.Utils with a plain using directive. Utils is probably a class nested in Enums, since elsewhere Enums is brought in with using static. A plain using can only name a namespace, so this import fails, and the enum types the controls rely on, such as the one behind LabelType, cannot be found. Switching to using static Utils brings those nested types into scope. That probably creates a new clash, though: Utils likely has its own type named TextType, and now both it and JobseekerApp.Resources.TextType are visible by the short name. So I write out JobseekerApp.Resources.TextType in full wherever the style object is built. That is easier than aliasing it in every file, and it reads plainly.

This control builds the TextType style in two places: once in the constructor, so the default LabelType (P) gets its colour, and again in the property-changed handler when LabelType changes. Both places need the qualified name. The sibling controls need the same import and qualification. In one of them, the JobseekerApp.ViewModel.Utils import looks unused or may collide, and it probably should go. A test should check that each control compiles, that the default LabelType still sets TextColor on construction, and that changing LabelType still recolours the text.